The BingMap project has small bits of untidy code that produce compiler warnings or mislead readers. In the image-download routine, the tile counter is called `totalWidth`, but it numbers the saved images and has nothing to do with width. Two lines also end in a stray double semicolon. Elsewhere there is an unused local, and there are `catch` variables that are never read. The wanted outcome is clean code that builds without warnings and uses names that match what they hold. Behaviour must not change.

In the download loop, `totalWidth` starts at zero and is incremented once per inner iteration. Its only use is to build the output file name: `sPath + "__ImageDownload" + totalWidth + ".PNG"`. So it is really a running image index, and the name suggests a pixel measurement, which is easy to confuse with the nearby `ImageWidth`. I'll rename it to `imageNumber` in the declaration, the increment and the file-name concatenation. The resulting file names stay exactly the same. I also plan to drop the redundant trailing `;` after the `ImageWidth` and `ImageHeight` declarations.

In the other files, the same cleanup covers the unused `From` vintage date and the empty `catch (Exception ex)` blocks. In those blocks I keep the catch but drop the variable name, so the compiler stops warning about an unused variable. Swallowing the exception is unchanged, because that is a behaviour question outside this tidy-up. Nothing here needs a new test. A quick check that a multi-tile download still writes `__ImageDownload1.PNG` onward in the same order, and that the build has fewer warnings, is enough.